The menu item that controls averaging sound over a frame is named with a typo, "averageFrane". That misspelling appears in the field, the generated designer code and the click handler, which makes the code harder to search and read. The item should be spelled correctly everywhere, and the menu's behaviour and label must not change.

Today the SN76489 submenu holds a checkable item whose field is averageFraneToolStripMenuItem and whose click handler is averageFraneToolStripMenuItem_Click. When a VgmPlayer is created, the form copies that item's Checked state into CurrentPlayer.AverageSoundOverFrame. The handler does the same copy, but only when CurrentPlayer is non-null. The typo appears in the field declaration, the constructor call, the DropDownItems array, the property block, the Name string, the Click wiring and the handler. I rename all of them to averageFrame together, because a partial rename would break the build or leave the designer pointing at a handler that no longer exists.

I keep the visible Text, "Average Over Sample", and the default Checked state exactly as they are, so users see no difference. The Name string changes, which probably only matters if something looks the item up by name or stores it in settings. That still needs a check. There is nothing to unit-test here beyond a clean build, plus confirming that toggling the item still reaches the player.